The printed invoice should show the order's total quantity and total weight, but the print test for invoice 1002 never turns those features on and never checks for them. The print path needs covering so the totals line stays correct.

Today the test opens the Invoice form for 1002 with a default Parm(), ticks chkPrint, clicks btnProcessSelected, and checks only for the invoice number, an item description and the store name. Weight and quantity handling are off in that setup, so the totals line is never exercised. Elsewhere the parameter setup now maps TotalQuantity and TotalWeight to order header option columns 1 and 2, and the printed form reads its totals from those columns. I want this test to prove that mapping reaches the output.

I build the parm locally and turn on Weight and Quantity. I set UnitWeight to "Weight", TotalWeight to "Route" and TotalQuantity to "Region". These are probably existing column names in the sample company data. I keep the SampleCompany and the click flow as they are. The assertion pins the exact text "Total Quantity = | 16 | Total Weight = | 625". That checks the labels, their order and the values for order 1002 together. I still need to confirm 16 and 625 against the sample data.